The GameTable page's main code-behind file does not hold the page's setup. It holds only the pot-to-winner animation, under a region titled "Mehod Move Pot 2", plus a long list of unused usings. Anyone looking for how the table is built has to hunt through the other partial files. I want this file to be the clear entry point for the page: construction, game-type detection, tab-active state on appearing and disappearing, and initial loading. The pot animation should keep working exactly as it does now, just in its own file. The page should also be declared disposable here.

Today this partial of GameTable holds a single method, MovePotToWinner. When SplitPotCount is 0 or 1, it slides MainPot to the winner's chip location over 300 ms. Otherwise, for each entry in splitPotList, it pulls the matching PlayerChipN to the pot and out to that seat over 1500 ms. Either way it finishes through OnCompleteMovePotToWinner. The file imports about twenty namespaces (Newtonsoft.Json, Lottie, Scanbot, Plugin.Media and others), most of which this method never touches. The result is a file that looks like the page's main file but contains one animation detail.

My plan is to move MovePotToWinner, unchanged, into its own partial file, keeping its region and its usings as they are, so its behaviour does not shift at all. This file then becomes the home of the page's lifecycle. It gets the GameTable(object TempObj) constructor, OnAppearing and OnDisappearing, a SetGameType helper, and an async LoadGameTable. Its usings shrink to System, BraroDex.Models, BraroDex.UtilityClasses, BraroDex.Views.GameTables.SubViews and Xamarin.Forms. I'm choosing to relocate rather than rewrite the animation, tempting as its ten near-identical switch cases are. Merging those into a loop would be a separate change with real risk. The cases are not even uniform: seats 8–10 run their outbound animation from 0 instead of 0.20. I don't want to alter that timing silently inside a restructuring.

Order matters in the constructor. SetGameType must run before InitializeComponent and before the slide-up panel is created, because CSTGameTableSlideUpPanel takes IsRITTable and IsTourney. The panel is inserted into MainGridLayout just before ObjCloseGameTableView, so that element must exist once InitializeComponent returns. After that the constructor does the following:
- wires OnSeatHereClicked on Player1 through Player10;
- runs the existing setup routines (DealCards, AddCommunityCards, EmojiMover, the action-button and popup builders, the tab-bar setup);
- hooks the MultiTableTabBarView events;
- adds the imgSlider tap recogniser;
- subscribes to the "ChangePlayerAvatar" and "SetPlayerNoteColor" messages;
- calls LoadGameTable.

The whole constructor sits in a try/catch that traces through ModCommon.TraceLog, matching the file's existing error style.

SetGameType derives IsTourney, the Omaha flags (4, 5, 6 and 7 card, and tourney) and IsRITTable from the GameType enum. I'll check that every RIT and tourney variant is covered, since a missed enum value would silently give a plain table. LoadGameTable awaits InitializeComponentAsync. After that, if objGameTablesViewModel is set, it copies IsAnonymous and calls SetGameTypeToPlayerControl. Because it is async void, its own try/catch is the only guard. OnAppearing and OnDisappearing set IsGameTabActive only when the view model is non-null, because the constructor may have failed partway.

Adding IDisposable on this partial applies to the whole class. I still need to confirm that a Dispose method exists in another partial. It should unsubscribe the two MessagingCenter messages and detach the tab-bar and player-control events, or the page will leak across table switches. I also need to confirm that every member the constructor touches is declared somewhere in the other partials: objTable, ObjPlayerCards, defualtCardYLocation, slideUp and the various Add* helpers. I need to check that no other partial still defines a constructor or these lifecycle overrides, which would clash. The same kind of split is happening for CobraGameTable alongside this.

For tests, I want each GameType to produce the expected flag combination, especially the RIT and tourney variants. Appearing and disappearing should toggle IsGameTabActive and be harmless with a null view model. After the move, a single-winner pot and a split pot should animate and end in OnCompleteMovePotToWinner exactly as before.